The LevelMonitor script keeps some dead locals: a formatted date string that is never read, and variables that hold the results of Instantiate calls in XmasTime but are never used. They cause compiler warnings and clutter. The cleanup should make them go away with no change to behaviour.

In the setup code of LevelMonitor, _todaysDate is built from System.DateTime.Now with the format "yyyy/MM/dd hh:mm:ss" and then never read. The December check reads DateTime.Now.Month and Day directly, so the string plays no part in it. In XmasTime, _info holds the instantiated PS_Snow object and _xmasinfo holds each instantiated XmasTree, and neither is used afterwards. I can remove the string and call Instantiate without keeping its result. Instantiate still creates and parents the objects the same way, so the snow and the trees appear just as before.

I could keep the variables and discard them on purpose. There is no later use for them, though, so plain calls are the clearest form. The same kind of warning cleanup goes through several other scripts at the same time. A test should check that on the December date the snow spawns, each tree's children are disabled, and one XmasTree appears under each tree.